The local list that collects each parsed mail's start offset and size is named `memorymap`. The name suggests a memory-mapped file, which it is not, and that misleads anyone reading the mail-extraction loop. Give it a name that says it holds mail offset entries, so the code is easier to follow. Behaviour and output must stay exactly the same.

Right now the method creates a `List<string>` called `memorymap`. For each successfully handled mail it appends the mail's `m_lStartMailOffset` and `m_lSize`, joined by a comma. It then passes that same list to `MailMappedFolderDict.Add` the first time a folder ID appears. Nothing about this list is a memory map. It is a list of "offset,size" strings, so the name sends readers the wrong way, especially next to the surrounding comments about the list being shared across folders.

I am renaming it to `lstMailOffsets`, using the `lst` prefix style that fits the other prefixed names such as `objMailManipulator` and `strtotalMime`. The declaration and both uses change together. The variable is local to this method, so nothing else in the project has to follow. This is a rename only. The string format, the `ContainsKey` guard and the list object placed in the dictionary all stay as they are. Whether one list should really be shared by every folder is a separate question that I am not touching here. A test only needs to confirm that the dictionary contents for a sample mbox are unchanged.